The order/invoice screen has three problems. If an order's store payment code is outside 1 to 7, the payment status label keeps the text from the previously loaded order. When items have no expense account, the default from company parameter 25 does not land on each such item; it goes to whichever item is currently selected. Moving to another order or invoice with the navigation arrows can run the lookup with the arrow-call state still set. Each loaded order should show accurate, self-contained data.

When an order loads, the code splits `pagto_loja` on ';' and sets `lblStatusPagSeguro.Text` only when the first field is "1" through "7". Nothing clears the label beforehand, so any other code leaves the previous order's status on screen. I will set the label to empty right before the checks and update the comment to match. The `Length > 0` guard can stay, since Split always returns at least one element. A test should load an order with code 3 and then one with an unknown code, and expect an empty label.

In the loop over `dts4.pedido_item.Rows`, an item whose `conta_despesa` is 0 gets `campo_valor` from the `item = 25` parameter row. But the value is written through `ge_23_00.pedido_itemBindingSource.Current`. That row is the selected one, not row i. With several items, one row gets overwritten again and again while the others stay at 0. Writing straight to `dts4.pedido_item.Rows[i]` fixes this without moving the binding source's position. A test should use two or more items with a zero account and check that every one receives the default while nonzero accounts stay unchanged.

In the arrow-navigation branches for orders and invoices, `chamadaSeta` is reset to false only after `Pesquisa_pedido(false)` returns. It is probably read inside `Pesquisa_pedido`, so the lookup runs as if it were still an arrow call. I will move the reset to before the call, in both the `PEDIDO` and `NOTA` branches. Other uses of `chamadaSeta` elsewhere in the file still need a look, to confirm nothing depends on it being true during that call.